Opening an old report in which a gene has a fold change of 0, or a negative one, goes wrong. The log2 of that value is infinite or not a number, and the Log2 column cannot hold it. Row filling then stops partway, the user sees an exception, and a report with missing genes is still built and stored. Every gene should stay in the report, with the Log2 cell left empty when there is no finite log2. If row filling fails for any other reason, the report should be reported as failed rather than saved incomplete.

Right now GenerateReportData writes (float)Math.Log(fc, 2) straight into the sampleName + "_FC_Log2" cell. A fold change of 0 gives negative infinity and a negative one gives NaN. No Decimal can hold those, so the column is probably typed Decimal and the assignment throws. The catch shows e.ToString() in a MessageBox and then falls through to return dt, so Make keeps going with a table that only has the rows filled before the failing gene. I'll compute the log2 into a local and store DBNull.Value when it is infinite or NaN. That keeps NOEXP-style genes as rows with an empty Log2 cell. I don't want to clamp to some sentinel number, because that would look like real data.

Any other exception still needs to stop the report. The catch should return null after showing the message, and Make should return false when dt is null, before it sets properties or deletes the GO sheet. The sibling report class has the same pattern and needs the identical fix. A test should open Single and Repeat old reports with a zero fold change. It should check that all genes are present in order, that the zero row's Log2 is DBNull, and that 0.5 still gives -1.